In the face-learning screen, the methods that update the bottom panel's buttons each build a local delegate with the vague name `myDelg` before passing it to `SafeInvoke`. The name says nothing about what the delegate does, which makes these UI-update helpers harder to read and maintain. The locals should have a descriptive name. Behaviour must stay the same.

Right now `WriteStatus`, the method that builds the Save label, and `ChangeDeleteText` each create an `Action` called `myDelg` and hand it to `this.SafeInvoke`. In `WriteStatus` the lambda branches on `streaming` and enables or disables buttons such as "BtnSave" on `panelBottom`. The other two only call `panelBottom.ChangeText` for "BtnSave" or "BtnDelete". The name carries no meaning. I'll rename each local to `updateButtons` and change every use site. The delegate bodies and the `SafeInvoke` calls otherwise stay exactly as they are.

I could give each method its own name, such as `updateSaveText`. But all three lambdas act on panel buttons, so one shared name keeps the pattern the same across the file, and each local is scoped to its own method, so there is no clash. This is a local rename with no effect at runtime. I should still search the file and the module for any other `myDelg` and rename those in the same way. A test isn't really needed beyond the project compiling and the buttons still updating.